The download and update error dialogs pass an exception message through a redundant string conversion, and the code that parses the list of available updates keeps a needless variable declared outside its loop. Tidy both so the code reads more plainly, with behaviour unchanged.

In the download error handler, the catch block shows `e.Message.ToString()` in a message box titled "Download failed" and then rethrows. `Message` is already a string, so the `ToString()` call does nothing useful. The update loop in the other file has the same pattern under "Update failed", so I'll fix both together and keep them matching. Nothing else about the dialog or the rethrow changes.

While parsing the downloaded update list, an `Update update` local is declared before the `foreach`. It gets assigned and added on every line that isn't skipped, and it is never read after the loop. I'll construct the object inline in `updates.Add` and drop the variable, which also narrows its scope. The parsing stays as it is: the `int.Parse` on the trimmed version, the skip of malformed lines, and the comparison with the newest local update. There is no new behaviour to test. The existing update-list parsing, and the rethrow after the download dialog, should still pass unchanged.